The red-pack record screen's paging code is hard to read. The previous-page button is exposed as the misspelled `PirorBtn`, which tests also have to use. In the record slot, `curByeIndex` holds a 1-based record number, not an index. I want clear, correctly spelled names, with the button exposed as `PriorBtn`, so the paging maths is easier to follow and off-by-one mistakes are less likely. Behaviour must not change.

The record slot computes `curByeIndex` as `_index + (redPackView.curYe - 1) * 6`. It hides itself when that value is greater than `paymentRecordData.Count`, and it reads `desc` and `time` from position `curByeIndex - 1`. The value is 1-based, but "Index" in the name suggests 0-based, which invites someone to drop the `- 1` or tighten the bound to `>=`. I could switch to a true 0-based index, but that changes both the comparison and the lookup. A plain rename to `recordNumber` keeps the logic exactly as it is and matches the existing comment. Slots past the last record on a short final page are still hidden.

The view field `PirorBtn` and its handler `PirorBtnEvent` become `PriorBtn` and `PriorBtnEvent`. The mediator's button-to-handler map and the paging tests need updating to match. The `AutoUIInject("Bg/PirorBtn")` path names the scene object, so it stays as is unless the prefab is renamed, which probably needs a separate look. The existing tests should still pass: the "已到最前页" prompt on page 1, the "已到最后页" prompt on the last page, and the "1/3", "2/3" and "3/3" page labels.